When the credit card charge loader runs on a machine whose regional settings use a comma as the decimal separator, the numeric fields from the QuickBooks XML parse incorrectly or throw. These are fields like Amount, ExchangeRate, AmountInHomeCurrency, and line-level quantities, costs and amounts. The XML always writes numbers with a period. Because nothing catches the error, one bad parse stops the whole load. Amounts should come out the same regardless of the user's locale, so that charges import correctly for customers outside period-decimal regions.

In this loader every numeric element is read with Convert.ToDecimal(InnerText), using the overload that takes no format provider. That call parses with the thread's current culture. It covers the header's Amount, ExchangeRate and AmountInHomeCurrency. It also covers the expense line's Amount into ExpAmount, the item line's Quantity, Cost and Amount into Quantity, Cost and ItemAmount, and the group line's Quantity, Cost and Amount into GroupLineQuantity, GroupLineCost and GroupLineAmount. The comments beside them already say that unreadable text throws and that no fallback exists, so a failure here ends the load.

The cause is a mismatch between the data and the parser. The QuickBooks response is machine-generated XML, and its decimals are written in a fixed, culture-neutral form. Under a culture like de-DE the period is the group separator, not the decimal point. A value such as "12.50" may then come out at the wrong magnitude instead of throwing, which is arguably worse than a crash because the number is silently wrong. Text the current culture cannot read throws, and that takes the whole load down.

The fix I want is to pass CultureInfo.InvariantCulture to each of these Convert.ToDecimal calls. I could instead set the thread culture to invariant around the load. That would leak into anything else running on the thread, such as UI formatting and date handling, and it relies on nobody forgetting to restore it. Swapping to decimal.Parse with NumberStyles, or to TryParse, would change the failure behaviour. The comments describe throwing as the current contract, and I don't want this change to quietly start swallowing bad amounts. Keeping Convert.ToDecimal and adding only the provider changes how the text is read and nothing else. I'll use the fully qualified System.Globalization.CultureInfo at each call rather than touch the usings.

The edge cases follow from that. A missing element still leaves its slot null, because no assignment runs at all. Negative values and plain integers parse the same under invariant culture. Text that isn't a number still throws, so the "no fallback" wording stays accurate. Only the words "current culture" and "culture-dependent" in the comments need to become "invariant culture". I'm not touching the date handling; the comments say it already has its own fallback, and I'd want a separate look before changing it.

The same pattern repeats in several sibling loaders for credit card charges. Each one has its own Amount, ExchangeRate, AmountInHomeCurrency and line-level parses, and each needs the same provider added so the behaviour is consistent whichever path loads the data. I'll also search the rest of the project for other provider-less Convert.ToDecimal calls on XML InnerText. There are probably more beyond the credit card loaders, and they deserve the same treatment.

A test should run the load with the thread culture set to a comma-decimal culture such as de-DE or fr-FR. It should feed a response containing values like "1234.56" in the header Amount, ExchangeRate and AmountInHomeCurrency, plus values in an expense line, an item line and a group line. It should assert that each decimal comes out exactly, not scaled by a hundred and not throwing. A second case should confirm that non-numeric text in Amount still throws, so the existing contract holds. A third should confirm that an absent Cost leaves its slot null.